Two tests in the configuration manager test suite build the same fixture by hand. One checks that a save of the device allocator keeps the devices after a group update. The other checks that the devices of My Devices are listed along with those inside a folder. Each one sets up Cam 1 and Cam 2 in a fresh database and a device tree with Cam 1 in a folder called Hall and Cam 2 at the root. The two copies differ only in the tree's view style. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, with both tests keeping exactly what they assert today.

At present both tests repeat the same block. It initialises DeviceTypes when DeviceTypeInfo is empty, opens a database, and writes dev1 and dev2 through SetValue with DeviceXml. It then builds an SCTreeView with a "Hall" group node and adds one SCTreeNode per device, each wrapping an RcppDevice built from the SCDevice's name and URL. Cam 1 goes under the group and Cam 2 goes at the root. The only difference between the copies is the SCTreeView.ViewStyleEn value. The allocator test uses DevicesEditor and the listing test uses Devices. That value is passed both to the SCTreeView constructor and to each device's SCTreeNode.

I want a private helper that takes the view style and returns the ISystemConfig and the SCTreeView as a tuple. The style has to reach both places, the tree and every device node, or the helper would quietly build a tree whose nodes disagree with it. The allocator test needs the config afterwards because it goes on to drive SCEditor's save pass against it. The listing test only needs the tree and can discard the config. Returning a tuple lets each test take what it uses without a small fixture class.

The alternative the file suggests would be to push this into the test class constructor or shared state. That would fix a single view style for every test and run the device-type initialisation and database opening even for tests that don't need them. A parameterised helper keeps the style choice visible at the call site, next to each test's own comment about what the tree represents. I keep the DeviceTypes guard inside the helper, because both tests relied on it and the check against a count of zero stays idempotent across runs.

Edge cases are few, but I have to keep the behaviour identical. The AddNode calls stay the same, passing null for the root parent and false as the last argument. The node construction keeps the same runtime ID and flags, and the RcppDevice keeps the Camera_RcpPlus_Installer type. The database must still be fresh per call, which holds as long as the helper calls Open() itself and doesn't cache anything. The comments in each test that describe what the tree means, the allocator's state after a group move and the snapshot list's view, should stay in the tests. The helper's own comment should describe only the layout.

Nothing outside this file has to change for it. The web app host tests in the same suite are getting the same kind of tidy-up. Their repeated service-provider setup moves into a shared static helper, so the two refactors match in spirit.

No new test is needed. The assertions stay as they are. The allocator test still checks what SCEditor's save pass writes and creates. The listing test still expects GetDevices to yield exactly "Cam 1" and "Cam 2" once sorted. If either test starts failing after the extraction, that means the helper changed the fixture, which is exactly the regression the refactor must not introduce.